The shared program interfaces (header, text centring, footer) now live in the EMat.AllPrograms namespace, and the model types now come from LannoDex. The stock-count comparison print form in the Zestaw_spisu_z_natury_PROG_1 program still imports and names the old MelvoNia.AllPrograms and MelvoNia.Model namespaces, so it no longer builds with the rest of the solution. The form needs to compile against the relocated libraries. The printout it produces must not change: the same header, the same centred lines and the same footer.

Today the `Wydruk` form's print routine asks `ClassRepository.Repository.Provide<...>` for three helpers. The first is `IiNaglowek_wydruku_WYDRUK`, which fills in the print width, the control codes, the header length, the timestamp and header lines 1 to 6. The second is `ICentruj_tekst_PROC`, called three times to centre lines 5, 6 and 4 on half the print width. The third is `IStopka_wydruku_MELVONIA_PROC`, which returns an adjusted width and overwrites line 6 with footer text. Every one of these type arguments is written fully qualified as `MelvoNia.AllPrograms.*`. The file's using line also pulls in `MelvoNia.Model` and `MelvoNia.AllPrograms`.

Those interfaces now sit under `EMat.AllPrograms`, and the model types sit under `LannoDex`. Because of that, both the old usings and the qualified generic arguments break. The other programs in this batch get the same treatment: Zamykanie_zlecen, Rozlicz_zuzycia_material, the non-_1 Zestaw_spisu_z_natury form and Stanowiska_Magazyny_N all swap `MelvoNia.Model` for `LannoDex` and point their interface references at `EMat.AllPrograms`. This form should follow the same pattern.

I'm keeping the fully qualified form, `EMat.AllPrograms.ICentruj_tekst_PROC` and so on, at each `Provide` call rather than dropping the prefix and relying on the using directive. This file sits in a `MelvoNia.*` namespace. If any `MelvoNia.AllPrograms` remnant still exists elsewhere, an unqualified or partially qualified `AllPrograms` could bind to the wrong place. Spelling out the new root removes that ambiguity. It also keeps the edit mechanical: only the namespace prefix changes. I'm leaving the namespace of the form itself alone, and the `GlobalState` static import stays as it is.

Runtime behaviour should be identical. The arguments to each `Run`, the write-backs to `parent.parent.vs_Szer_wydr`, the control codes and the `v_NaglN.Linia_wydruku` fields, the `Numbers.div(..., 2)` centring and the `ProcessKeys(true)` calls all stay untouched. The one subtle point is the footer interface name. Most files in this batch keep `IStopka_wydruku_MELVONIA_PROC` under `EMat.AllPrograms`, and I keep that name here too. However, Dziennik_glowny's `Konta_MPK` switches to `IStopka_wydruku_EMAT_PROC`. Which name the library actually exposes, or whether it exposes both, still needs a look. I don't want this form bound to one that the library no longer provides.

There is more to update alongside this. The fields `ProgiNaglowek_wydruku_WYDRUK`, `ProgCentruj_tekst_PROC` and `ProgStopka_wydruku_MELVONIA_PROC` are declared elsewhere in the partial class. If those declarations name the old namespace, they have to move too, or the assignments won't type-check. Any other file in this program that imports `MelvoNia.Model` or `MelvoNia.AllPrograms` needs the same swap. The class repository's registrations presumably key on the new interface types, and that is worth confirming so that `Provide` doesn't fail at runtime.

For verification, the first requirement is that this program builds cleanly against the relocated libraries. Beyond that, a print run should pin down that all three helpers resolve through the repository. Header lines 4, 5 and 6 must come out centred on half the width. The count-date line must still reflect the `v_bez_MatOdp` choice between the two header tables. After the footer call, line 6 must hold the footer text and the width must carry the footer's adjusted value, matching the output from before the move.